The settings and tools tests change global game settings and leave them changed. Examples are graphics quality, texture size, the post-processing toggles, audio volume, mouse sensitivity and metric units. A test that runs later then starts from whatever an earlier test left, not from the shipped defaults, so the results depend on test order. Each test class that touches these settings should put them back to their shipped defaults when it finishes. We also need a test that covers saving from the game-settings panel: toggling metric units, stepping mouse sensitivity, and checking that the saved prefs, the live cursor sensitivity and the language all come out right.

GameSettings holds its values in statics. Things like gfx_quality, gfx_textureSize, the gfx_aa/ssr/ssao/bloom/motion/sharpness flags, audio_volume, input_mouseSens and MetricUnits are written straight to those fields. The settings tests flip many of them through the drawer rows. The tools tests probably do the same, since they build post-processing cameras. The GameTest base presumably resets scene objects and PlayerPrefs, but nothing resets these statics, so changed values carry over from one test to the next. GlobalData.temp_gfx_quality and AudioListener.volume are mirrored copies and carry over too.

I'll add one helper on the shared Rig class that writes the shipped defaults back. The values are: quality and temp quality 2, texture size 2, all the post-processing flags true, shadow distance and detail level 0, lqCarShadows false, volume 1 (also pushed to AudioListener), music 0.1, ambient true, mouse sensitivity 1, and MetricUnits and CanShowPopups true. Both SettingsTests and ToolsTests then implement IDisposable with a `new Dispose` that calls the helper and then base.Dispose(). xUnit creates a fresh instance per test and disposes it afterwards, so this runs after every test. I could reload the defaults through whatever normally loads settings from prefs. That would tie the cleanup to prefs state and loading logic that the tests themselves change, so explicit constants are more predictable. I need to make sure the list covers every setting these tests touch. If a later test changes something new, it has to be added here.

The new test sets MetricUnits to true and mouse sensitivity to 0.5 up front, so it doesn't rely on earlier state. It creates a GameInventory and a Cursor3D, because the save path probably touches both. It opens settings from the main menu and lets the menu animate in. Then it opens the M_GameSettings section and checks that language shows "English". It clicks M_MetricUnits, M_MouseSensitivity and M_Save. The test should pin down four things: _metricUnits is saved as false, _inputMouseSens is 0.6, the live Cursor3D `sensitivity` field is also 0.6 (so save pushes the value to the running cursor, not just to prefs), and the Language pref is "English". The float checks use 3 decimal places because of rounding on the 0.1 step.